The achievement manager uses bare numbers for two things. One is the expected column counts of the achievement tables, 18 for regular and 6 for anniversary. The other is a special achievement ID, 105001, that sets IsAccountChange. These should be expressed by name. Then a table layout change or an ID reassignment is made in one place and is not missed silently.

Today the loader skips any row of the regular achievement table whose length isn't exactly 18, and any anniversary row whose length isn't 6. If a column is added to the sheet, every row gets dropped without complaint and the literal has to be found by hand. The list processing checks Id == 105001 to set IsAccountChange. The comment explains what the check does, but the number itself says nothing. Other managers are getting the same cleanup, for example abyss and actor tables, push IDs and the arena stage.

I'll compare against the Column enums' count members, AchievementInfo.Column.ColumnCount and AnniversaryAchievementInfo.Column.Count. Tying the check to the enum the parser already indexes by keeps the two in sync, which a separate constant would not. Those members probably need to evaluate to 18 and 6 exactly, so I'll verify that. The ID goes to a named constant in Constants, SeltariaJoinAchievementID, keeping the same value. Behaviour must be identical. A test should load fixed sample tables and confirm the same rows are accepted, and confirm IsAccountChange still fires for that ID.